The weather window's code is hard to read because some local names say the wrong thing. In the forecast list, the weather description text is held in a variable named after the day of the week. The method that draws the daily high/low curves takes its temperature pairs under a generic "message" name. Two small helpers that build a TextBlock and an Image store the object in a throwaway local before returning it. Please clean these up so the names match what they hold. Nothing visible should change: same text, icons, truncation, curves and labels.

In the forecast-list loop, the code looks up the weather name for the "to" weather code and stores it in a local called `week`. It trims anything over five characters to four plus "..", then appends it to the formatted date in `item.Week`. The row property really is a week label, but the local holds a weather description, not a week. That makes the truncation line look like it is clipping the weekday, which it is not. I'll rename the local to `weatherStatus`. The `item.Week` property stays as it is, because it is probably bound from the view and renaming it would reach beyond this file.

`setWeatherLine` takes a `List<int[]>` called `msg`, and its summary says each entry is {high, low}. Nothing in the method treats it as a message. It scans the entries for the extreme temperatures, divides the width by count minus one to space the x positions, and indexes `[0]` and `[1]` for the upper and lower points and labels. I'll name the parameter `highLows` and update the summary to match, so the comment and the signature agree.

The method is private and callers pass the list by position, so no call site should need to change. I'll still search the file for any named-argument use of `msg:` before I finish, just to be sure. Nothing else in the method moves. The spacing formula, the y-position formula with the title band, the label offsets and the polyline setup all stay exactly as they are. Only the identifier they read from changes.

The TextBlock helper and `SetImgStyle` each build an object with an initializer, assign it to `tbStyle` or `tbImage`, and return it on the next line. The local adds nothing, so returning the initializer expression directly is shorter and just as clear. I thought about going further and merging the two helpers, or changing their parameters. That would be a real API change within the class, and this task is only about naming, so I'll leave their signatures alone. `ColorConverter.ConvertFromString` still runs inside the initializer, so a bad colour string still throws `FormatException` at the same point. The comment about that stays true.

Edge cases are mostly about behaviour not changing. The weather-name truncation still uses `Length > 5` and `Substring(0, 4)`, so a five-character name shows in full and a six-character one shows four characters plus "..". An empty list passed to `setWeatherLine` still skips the label loop but still adds the two empty polylines. A one-element list still divides by zero when computing `xType`. That is a double division, so it yields infinity rather than throwing, and the rename does not affect it either way. I'm deliberately not touching the temperature-scaling arithmetic here; any fix there belongs in its own change.

A test should confirm that the output is identical to before. For a weather name of exactly five characters, the row text should be the formatted date, a space and the full name. For six characters, it should be the first four plus "..". For `setWeatherLine`, a known list of pairs should produce labels reading the high and low values with a "°" suffix. The canvas child count should stay the same, including the empty-list case. The text helper should still throw on an unreadable colour string, and `SetImgStyle` should return an Image with the given width, height, alignment, margin and source.